Dictionary lookups crash on missing data. A reverse lookup by value throws when the value being searched for is null, and a key lookup throws when no key was set, as with code 61. Both cases should simply find nothing.

In the reverse lookup, `keyValue` comes from `FirstOrDefault` over `d`, comparing each `x.Value.ToString()` with `valueData.ToString()`. When `valueData` itself is null, that call throws before any comparison happens. Using `valueData?.ToString()` turns the search value into null, so no stored string equals it. `FirstOrDefault` then returns the default pair and `keyValue` ends up as that default key, probably null. I am not changing the separate throw on a null stored `x.Value`.

In the later lookup, `keyValue` can be null: code 61 sets no key, and a null may also come from the reverse lookup above. The `Contains` call on `SharedDataStructures.dictionaryList[dictionaryId]` likely throws on a null key, as non-generic dictionaries do. So I check `keyValue != null` first and skip the lookup. In that case `valueValue` keeps whatever it held before. I'll update the comment to match. Tests should cover a null `valueData` in the reverse lookup and code 61 with no key, and confirm that neither throws and neither yields a value.